The data layer is moving to Entity Framework 6, but this database context still relies on the object-context types from the old .NET Framework data namespace. Under EF6 those types are no longer the ones the object context accepts, so the context will not build against the new runtime. The car search stored procedure (spSearchCar), which returns CarView rows and takes around forty optional filters, must keep working exactly as it does now. Filling in a filter must still send its value, and leaving a filter empty must still send a typed null.

Right now the context imports System.Data.Objects at the top. The method that wraps spSearchCar builds every argument with the fully qualified System.Data.Objects.ObjectParameter. It first loads the metadata for CarView's assembly into the MetadataWorkspace. Then, for each optional argument, it makes one of two parameters: one that carries the value when a nullable argument HasValue or a reference argument is not null, or an empty parameter typed with typeof(long), typeof(int), typeof(bool), typeof(System.DateTime) or typeof(string). It finally calls ExecuteFunction<CarView>("spSearchCar", ...) on the ObjectContext it gets by casting this to IObjectContextAdapter.

The cause of the break is the EF6 namespace reorganisation. In EF6, ObjectContext, ObjectParameter and ObjectResult live in System.Data.Entity.Core.Objects inside the EntityFramework assembly, not in System.Data.Objects from the framework's System.Data.Entity assembly. The ObjectContext returned through IObjectContextAdapter is now the EF6 one. Its ExecuteFunction expects EF6 ObjectParameter instances, so passing the old type does not compile. Keeping the old using would also risk two ObjectParameter types meeting wherever both assemblies are referenced.

The fix is mechanical. I will switch the using to System.Data.Entity.Core.Objects and rewrite every fully qualified ObjectParameter to the new namespace. IObjectContextAdapter stays in System.Data.Entity.Infrastructure, so that using and the casts are unchanged. I could instead shorten each parameter to a bare ObjectParameter and rely on the using, or add a namespace alias. I prefer to keep the fully qualified form the method already uses. That keeps this wrapper consistent with the other function imports in the context and makes it plain which ObjectParameter is meant. Behaviour should not change: the parameter names, the order of the ExecuteFunction arguments and the null-versus-typed-empty rules all stay the same.

The edge cases are all in the null branches. Each empty parameter has to keep its exact CLR type, for example long for Inspectorate_Id, bool for LoadFullArchive, int for SelectType, SelectTop and the engine power and issue year bounds, and DateTime for the date ranges. If any type drifts, the store function mapping fails at runtime rather than at compile time. SearchOnDate and District come last in the argument list. They must keep that position to match the procedure's declared parameters. The LoadFromAssembly call on the metadata workspace still exists in EF6, so that line can stay.

This file is not the whole migration. Other parts of the solution probably still use System.Data.Objects, System.Data.Objects.DataClasses or System.Data.EntityState and each one needs a look. The project references need to point at the EntityFramework 6 package instead of the framework assembly, and the provider configuration probably needs updating. If the model's templates generate this context, they have to emit the new namespace, or the next regeneration will bring the old one back. The new domain types going in alongside this, such as InspectorateSync and SynchronizationLog, should be mapped in this context under EF6 as well.

A test should call the spSearchCar wrapper against a real database twice: once with every argument null, and once with a mix of set values, such as an Inspectorate_Id, a Grz string, a registration date range and LoadFullArchive true. It should check that the call runs without a mapping or parameter-type exception and returns CarView rows. It should also check that the filtered call narrows the results the way the same filters did before the migration.